Loading a view definition or subset definition from an incoming stream fails when the stream cannot be rewound, which is probably the case for streamed service requests. Both definitions should deserialize correctly from any readable stream, whether or not it supports seeking.

In both the view and subset paths, an XmlReader named reader has already been opened over the incoming stream to find the root element name and namespace (theRoot, theNamesSpace). The else branch then seeks the underlying stream (ViewDefn or SubsetDefn) back to the start and hands the raw stream to DataContractSerializer.ReadObject. That Seek probably throws on a forward-only stream, and on any stream it forces a second parse of the XML. The fix is to deserialize from the same reader. I'd rather do that than buffer the stream into a MemoryStream first, because that would copy the whole payload just to read it twice.

The reader may be sitting on an attribute after the namespace is looked up, so I call MoveToElement to return it to the root element before ReadObject. If it is already on the element, that call does nothing. A test should feed each definition through a non-seekable stream and assert that it deserializes. It should also confirm a seekable stream still gives the same objects, including a root element that carries namespace attributes.